The Build Thiessen Polygons dialog is still built on the tool's old strongly typed members (Data, BoundingPolygonFeatures, BoundingPolygonExtentMode, DefaultIdField), while the Weighted Thiessen Polygons dialog is being moved to the named parameter collection. The two dialogs should behave the same way. Each should have an input features page, an output feature class page with a generated default path, an extent page that remembers whether an extent is used, and an ID field page. The extent should be revalidated whenever the input selection changes. This keeps the related tools consistent and working against the current tool API.

Right now the constructor assigns ParameterPages directly. It builds its pages from tool.Data, tool.BoundingPolygonFeatures and tool.IdField, and it uses a generic FeatureSelectorViewModel labelled "Source Features" as the second page. OnParameterPropertyChanged reacts when _tool.Data's Count changes: it calls ValidateAsync on the bounding polygon parameter and then InitParameters on the input page. SaveUIValues and LoadUIValues pass an ExtentMode value back and forth between the extent page and the tool. All of this depends on tool members and page properties that the updated tool and page view models no longer expose in that form. The weighted variant is being rewritten to look every parameter up by name from ParameterNames, so this view model needs the same treatment.

I will follow the weighted view model closely instead of inventing a separate shape. Pages go through AddPages rather than a direct assignment. Each page gets its parameter from tool.Parameters.GetValue<T>(BuildThiessenPolygonsTool.ParameterNames.X). The second page becomes a DataSourceSelectorViewModel for OutputFeatureClass, using ToolNameToGenerateDefaultPath, so users get an output location with a default path. The ID field page comes from InstanceHolder1099.CreateIdField, as in the weighted tool. That name is unclear, but it is the shared factory. The statistics hookup becomes ChangedByStatisticsProperty, and the extent flag becomes the boolean UseExtent instead of ExtentMode.

The trigger for revalidation also changes. The extent is now revalidated through ValidateParameter when the InputFeatures parameter raises a change for SourceItemList.HasSelection, and then the input page is told through OnDependentParameterChanged. One edge case is that Parameters can be null, so I keep the null-conditional indexer. The default ID field name is also nullable, so I use tool.IdField?.FieldName. Because _tool is typed as the base definition, saving and loading UseExtent needs a cast to BuildThiessenPolygonsTool. The handler stays async void because the override signature requires it. I should check that the base class actually raises HasSelection for this parameter, and that ExtentSelectorViewModel compiles with its new IEnvelope alias.

A test should open the view model on a BuildThiessenPolygonsTool and check that it has four pages in the expected order, with the correct parameters bound to them. It should confirm that changing the selection on InputFeatures causes the Extent parameter to be validated. It should also confirm that UseExtent survives a round trip through SaveUIValues and LoadUIValues.